In two of the CSV sorting/filtering routines, the per-row flag that records whether a row falls outside the configured min/max range has opaque names. It is called `indt` in one routine and `strno` in the other, which reads like a string index or a counter. Readers have to trace through the range-check calls to learn that a nonzero value means "drop this row." I want the flag named for what it means, and named the same way in both routines, so the filtering logic reads at a glance. Behaviour must stay exactly as it is.

Both routines read a file line by line with `sr.ReadLine()` inside a do-loop. At the top of each iteration they reset a local int to 0. When the column being sorted on needs a range check, they set that int from `fnc_hanichk` (bounds scaled by 10) or `fnc_hanichk2` (bounds scaled by 100, with the existing comment noting that a min of 1.5 is compared as 150). Only when the value is 0 do they build `strkey[rec]`, and further down they store the row into `allrec[rec]`. Per the comments, a nonzero value means the row is outside the range and is left null so the writer skips it. In the first routine the variable is `indt`, and in the second it is `strno`. Neither name says "out of range." `strno` in particular suggests a string number, and it sits right next to code that builds string keys, so it misleads.

The cause is purely naming, so the fix is a rename to `out_of_range` in both routines, everywhere each variable appears. That covers the declaration, the per-line reset, the assignments from the range-check functions, the `== 0` tests, and the comments that mention the old names. That includes the Japanese comment that says records are set only when the variable is 0, and the "stays 0 and the row is kept" comment in the else branch. I'm keeping the int and the `== 0` comparisons rather than switching to a bool. The range-check functions return an int whose nonzero values might carry more meaning than a yes/no answer. I haven't checked their bodies, so converting would mean touching them or adding a comparison at every call. That is a behavioural change hiding inside a cosmetic one. Choosing the same name in both places matters, because the two routines clearly mirror each other, and one shared name makes that visible.

I need to be careful that each routine's variable is a local, so reusing the name in both creates no clash. I also need to check that neither method already has something called `out_of_range` in scope. Inside each routine I must catch every occurrence. If I miss one, say the final `if (strno == 0)` guarding `allrec[rec] = sarec`, the compiler will flag it, since the old name would no longer be declared. The reset at the top of the loop has to stay, because the comment explains that it stops a filtered-out row from affecting the next one. Branches that never call a range check still rely on the value being 0 after that reset.

Nothing outside these two methods should reference these locals. A project-wide search for `indt` and `strno` is still worthwhile, to catch other routines with the same pattern that might deserve the same treatment later. I'm not widening this change to cover them.

Because this is a rename, any test should just confirm that output is unchanged. Feed each routine a file with rows inside, below and above the min/max bounds, including a value exactly on a bound for the ×10 and ×100 scalings. Check that the same rows are written and that they come out in the same order as before. Also include a row on the path that skips the range check, to confirm it is still kept.